On the Contra page, the Withdraw option does nothing. Choosing Withdraw, then Petty Cash or Bank, shows no form and fills no lists. The save buttons and the "withdrawn by" lookups are dead, so no withdrawal can be recorded.

Both kinds should work like the existing deposit side. Petty cash needs its header and ledger lists and the available petty balance. Bank needs the account list, the account balance and the next voucher number. Saving should record the entry with the person's name, lower the balance, and refuse any amount above what is available. Dates are entered day first.

Every handler in the withdraw region is an empty body today. That covers rb_with_OnCheckedChanged, rb_pety_OnCheckedChanged, rb_banks_OnCheckedChanged, the three dropdown handlers, btn_with_Click, btnbankwith_Click, btnsavewith_Click and btn_save_bank_Click. The markup is wired to them, so the page posts back and nothing happens. The deposit side of the same page already has the pieces I need: bindList, readEntry, saveEntry, openStaffLookup, staffNames, dal.calcTotalAmt and currentDate. Withdraw should reuse them rather than grow its own copies.

The radio handlers only toggle panels and prepare data. Choosing Withdraw shows divwith and the two sub-choices, and hides btnDeposit and popwindow. Petty sets lbloutput and binds ddlhead from FIN_HEADERMASTER. It then cascades into ddlhead_SelectedIndexChanged, which binds ddlledg for that header and cascades again into the ledger handler, which fills txtaval from the status_int = 0 rows of pty_pettycashmast_tab. Bank binds ddlbank from FIN_ACCOUNTMASTER. Its handler fills txtvochno with max voucher plus one and txtbankaval with the account's summed AMOUNT_DB. An empty SelectedValue has to become 0 before Convert.ToInt32, because an empty list must not throw during the cascade.

For the "withdrawn by" pickers I extend the switch that maps a lookup kind to its target text boxes. I add "with" and "bankwith", each filling only txtwith or txtbankwith and leaving null in the department, designation and category slots. Whatever consumes that array probably needs a look, to confirm it tolerates nulls. The autocomplete extenders probably call page methods by name, so I add two WebMethods that delegate to staffNames. Their names still need matching against the markup.

Saving goes through readEntry for amount and date, so day-first parsing and the empty-amount checks stay the same as for deposits. For petty cash I recompute the available amount just before comparing, rather than trusting the text box from an earlier postback. If amount > temppetty, I show lblavaler with "Only … is available in petty cash" and stop. Otherwise saveEntry writes the reference row under "Petty Withdraw" with txtwith as the person. I then insert a negative amount into pty_pettycashmast_tab under the same reference number, refresh the balance and clear txtamt.

The bank path also parses txtchedate with the "dd/MM/yyyy" pattern and reports failure in lbl_alert1. It checks the amount against bankBalance(), saves under "Bank Withdraw" with the account and txtbankwith, and inserts a negative FIN_BANKTRANS_TAB row with cheque number and date. The voucher number comes from a subquery in the insert itself instead of the displayed txtvochno, so the stored number follows the table. Afterwards I re-run the bank handler so the balance and next voucher refresh. A refused withdrawal must return before saveEntry, so no reference number is consumed.

Tests should drive the page. For petty cash, the shown balance should equal the database sum. A save should store -100 under the returned reference number, record the person in prm_refenceDet_tab and lower the displayed balance by 100. For bank, the stored voucher should equal the one displayed beforehand, and both balance and voucher should move afterwards. An oversized amount should give the "Only" message and leave txtrefno unchanged. A date of 03/04/2026 should be stored as 3 April. The balances are shared, so the tests should run serially.